The code that reads and writes measurement data repeats the same raw values in many places: the forward-data and user-data folder names, the "9.0" version string, the 8.6 version threshold, the 120- and 400-point curve lengths, and the 999 internal-resistance limit. The same numbers also appear, with no link to these, in array sizes, colour tables and grid modes in other files. If one copy changes and another does not, files are misread or arrays overrun. Each of these values should be defined once and shared. Saved files and on-screen behaviour must stay exactly as they are now.

Right now the read/write code builds its paths by appending @"\FORWARD_DATA" and @"\USER_DATA" to Global.Save_Folder_Name. Throughout the result parser it compares the Version string against the literal "9.0". It checks a parsed double_version against 8.6 and treats any d_resist above 999.0f as ">999". Wave_Count is set to 400 for version 9.0 and to 120 otherwise, and the forward-data export loops a hard 120 times over WaveData_Volgate and WaveData_Current. None of these numbers has a name. The 400 only works because the WaveData arrays in the measurement class are also sized 400, and nothing links the two.

The underlying need is to keep related values from drifting apart. I want every one of these literals to become a named member of Global. The 9.0 comparisons get MEASURE_DATA_VERSION_IVH2020, the 8.6 threshold gets MEASURE_DATA_VERSION_CHECK_OLD_IVH2000, and the two curve lengths get WAVE_DATA_SIZE and IVH_2000_WAVE_DATA_SIZE. The resistance limit gets RESIST_OVER, and the folders get Forward_Folder_Name and User_Folder_Name. The WaveData arrays should be sized from WAVE_DATA_SIZE too. Then the 400-point Wave_Count and the array capacity come from one definition. I could keep local constants in this file instead, but the array sizes, colour tables and grid-kind switch live elsewhere, so a single shared place is the only way to tie them together.

The exact values matter. The folder constants must keep the leading backslash, because they are concatenated directly onto Save_Folder_Name. The version constant must stay the string "9.0", since it is compared with Version and with Measure_Result_Data_Split(read_buf[0]) as strings. The threshold must stay the double 8.6 so the >= comparison is unchanged. RESIST_OVER must be 999.0 so the > test against d_resist is unchanged. The ">999" display text stays a literal. Every constant has to carry the old value, or old files stop parsing the same way.

Several constants have to be compile-time const rather than static fields. The grid update switch uses the three measure-result-list kinds as case labels, and C# only accepts constants there. The colour arrays in Global are sized with REPORT_MAX_ROW inside a static initializer. A const avoids any dependence on field initialization order, which a non-const static would bring in. The existing SOLAR_CHANGE_OFF is a plain static string, so I will not model the new ones on it. The colour-mode strings "Common" and "Separate" also need constants. The chart, grid and double-click handlers compare against the exact text, so they all have to read the same one.

The export loop keeps its current bound of 120. I am only naming it, and its behaviour for 9.0 measurements stays what it is today. The same holds for the per-record colouring cutoff, which moves from 30 to REPORT_MAX_ROW. REPORT_MAX_ROW must also be the size of Wave_IV_Color and Wave_PV_Color, so indexing by record stays in bounds.

A test should confirm that nothing observable moves. Loading a version 9.0 file should still give Wave_Count 400, skip the memo, fill-factor and resist probes, and convert RatedCapacity the 9.0 way. An older file should give 120 and run those probes. For versions at or above 8.6, RatedCapacity should still come out as kW with three decimals. A resistance above 999 should show ">999". The forward export should write 120 rows into the same folder as before. Client_Data_Read should search the same user-data path.